When a real-user data object is cleared for reuse, it still holds the URL as first given from its previous use. That stale value can leak into the next record. Clearing should reset this original URL along with the other measured data.

Right now Clear() nulls the timing fields, sets _url to null and _urlHashDJB2 to 0, and resets the flag byte. It deliberately leaves _urlOriginal alone, and its summary says so. If these objects are reused after Clear(), the original URL from an earlier request stays behind while _url and its hash are wiped. A consumer could then pair the old original URL with new data. I am treating the original URL as measured, per-request data rather than identity. So it should be reset with _url. Version, the mobile record and the JSON-source marker stay as they are.

The fix is to null _urlOriginal in Clear() and reword the summary to match. A sibling class has the same Clear() shape and gets the same treatment, so the two behave alike. Other reset or pooling paths probably need a look too. A test should set a URL, call Clear(), and assert that _urlOriginal, _url and the hash are all empty while version is unchanged.